Progression milestones such as daily visits and photo counts never advance: the days-passed condition does nothing, and they are not tracked beside the daily missions. The journal's home tab also loses its selected look when a tab unlock refreshes the headers, for example after a store purchase. Progression should count and pay out once, and the selected tab should stay highlighted, so players see accurate progress and navigation.

Today the journal test waits for "Milestones active: 3" and then clicks Tab_Album and Tab_Home before the three HomeMissions rows appear. That is a workaround, not behaviour I want to test. Once progression milestones that are not yet rewarded are tracked alongside the three dailies, the count rises. I expect five, so the test should wait for "Milestones active: 5" and then see the three mission rows with no tab switching. The other files show where the rest lands: the days-passed condition now triggers progress on the first daily login and removes its listener in cleanup, and the milestone manager adds unrewarded progression milestones to the tracked list.

The tab problem is in TabHeader. SetUnlocked raises OnSetLocked, which resets the icon and button, and nothing restores the selected state. I'll have TabHeader remember its selection and re-raise the selected event after an unlock. That is simpler than making each caller reselect the tab afterwards. The test defines "selected" as a white Icon on the tab and a non-interactable tab button. It checks Tab_Home once milestones are active and again half a second later. Then it buys Tele Lens from the store and checks that Tab_Store is still selected after the purchase.